The part-picker control in the PartBuilder UI names the local it reads from a tree node's Tag `info1` in several places. No `info` exists beside it to need the suffix, so the name tells a reader nothing and suggests a second variable that isn't there. The same habit of numbered names (`dtNew2`, `partRow2`) is being cleaned up across the tree code. I want these locals to have plain, honest names so the lookup and selection helpers read clearly and future edits don't stumble over them. Behaviour must stay exactly as it is.

In this control, each helper that works with a tree node does the same thing. It casts `Tag` to `PartTreeNodeInfo` and stores the result in a local called `info1`. It then checks that `info1` and `info1.partRow` are not null before reading `PartID`, `Name` or `nodeType`. This happens in the first-leaf selection path, the node removal path, the search by part ID, the search for the first part node, and the two lookups that return a part's ID or name from its text. In each of these methods `info1` is the only node-info variable. The `1` suffix is noise and hints at an `info2` that doesn't exist.

I'll rename `info1` to `info` in each of these methods. I won't rework them, for example by pulling the cast-and-null-check into a shared helper. That would be tempting since the pattern repeats six times, but it would be a real behavioural refactor, and this task is meant to be a pure readability cleanup. The matching renames in the other tree file follow the same rule. There the new names describe the role: `dtNew2` becomes `dtCutPart`, `partRow2` becomes `pastedPartRow` or `existingPartRow`, and `prow2` gets renamed too. Here the plain `info` is enough, because there's only one info object per method.

Edge cases come down to scoping. Each `info` is declared inside its own method. I need to make sure no method already has an `info` local, parameter or field that the new name would shadow or collide with, and I'll check that in each body before renaming. The compiler will flag a duplicate local, but a field with the same name would be shadowed without any warning. All reads and writes must move together. That includes `NodeInfo = info` in the selection path, the `nodeType == PartTreeNodeType.Part` checks, and the `PartID == partId` comparison. The `-1` "no node has this text" return and the null returns are unaffected.

Since nothing functional changes, the main check is that the project builds and the control behaves as before. Selecting the first leaf should still set `RefEntityId`, `RefEntityText`, `Text` and `NodeInfo`, and then select the node, which fires `treeView_AfterSelect`. A part should still be found by ID and by text, the ID lookup should still return -1 when no node matches, and nodes with a null `Tag` or `partRow` should still be skipped. Any existing tests of these lookups should pass unchanged.